The 3D series code still lives under the Arction.WPF.LightningChartUltimate namespace. The library is moving to Arction.Wpf.Charting, and until this file's namespace and imports follow, it will not compile against the renamed types. User code will also have to keep referencing the old names.

This file declares itself in Arction.WPF.LightningChartUltimate.Series3D. It imports Views.View3D, Series3D.SeriesPoints, Titles and Axes from the same old root, along with System, System.Windows and SharpDX. The sibling files I am touching are moving to Arction.Wpf.Charting.*. Those include the surface, waterfall, point-line and view-3D rectangle types, and the fully qualified View3D, TitleBase and RenderEngine.ClipPlane references. Once they move, the old using directives here no longer resolve. The file would also end up in a namespace apart from its siblings.

A type alias or a leftover shim namespace would keep things half-renamed, so I swap the root prefix in place. The sub-namespace suffixes stay as they are, and so do the non-Arction imports. Other files not yet updated still need a look, including any fully qualified Arction.WPF.LightningChartUltimate references inside bodies or XAML, and anything that serializes type names. The real check is that the whole solution builds, with no remaining references to the old root.